Nothing checks that a jump key rebound on the hotkeys page actually takes effect in the world. After rebinding, the new key should make the player jump and the old one (Space) should not. Without this check, a rebinding that only looks saved could go unnoticed.

The new-game tests already launch a game, start it and check the player in the world, for example its state type and position. I want one more test there. It rebinds I_JUMP the way the hotkeys page stores a key, through InputManager.Instance.SetKeyboardInput with the K key. Then it presses Space, runs a short while and expects the player to stay in BhvIdle. Then it presses K and expects BhvJump. Checking both directions matters, because a test that only presses K could pass even if Space still jumps as well.

The rebinding lives in InputManager, which is probably a singleton. For the test not to leak its binding into later tests, the teardown has to clear singletons reliably. So I am also folding the title-screen tests' own Forget into TestGame.Reset, and moving the language reset there too. That way every suite starts from a fresh InputManager with default keys.